The UCP export data classes refer to database names, error-handling modes, transaction results and log levels under names that differ from file to file, and in this file (and others) those names no longer match what the shared database and logging libraries expect. The intersection mapping, deal mapping and tab master inserts should open their accessor on the common database and handle transactions and results under the same vocabulary the other UCP export files are moving to. Until this is consistent the export classes cannot be built and used together, and callers cannot rely on one set of result values.

This file holds three insert routines that share one shape: intersection mapping, UCP deal mapping and UCP tab master. Each builds an INSERT into a table under PELRORIO_DBN.Instance().CommonDBName. When no accessor is passed in, each creates one with GetAccessor(DBN.ENTERPRISE). In IMPORT mode it begins a transaction with OnErrorAction.RAISE_EXCEPTION and runs the SQL. If ExecuteSQL returns true it commits and returns Database_Transaction_Response.OK. Otherwise it calls RollBackTransaction and returns ROLLEDBACK. In any other mode it appends the SQL to sUCPSetupScripts with a print statement and returns OK. The catch block logs at Core_Log.LogType.DEBUG and rethrows.

The problem is naming drift. The sibling UCP export files each use their own spelling for the same ideas. I see DBN.Com, DBN.UCP and DBN.CDBT_BORROWER_SCOPE for the accessor target, and Rollback_Throw, Standard and INVOKE_DEFAULT_ROLLBACK for the error action. For results I see SUCCESS/FAIL and Sucess/Failure, and for log levels Error. Those files are being moved to DBN.CommonDBName, OnErrorAction.RollBack, Success/DB_Unsuccessful and Error_log. ENTERPRISE, RAISE_EXCEPTION, OK, ROLLEDBACK and DEBUG here are probably the same kind of mismatch against the shared enums, so this file has to follow.

I'm renaming in place rather than adding aliases or a local mapping layer. The other files already adopt the shared names directly, and a second vocabulary would keep exactly the inconsistency this work removes. Opening the accessor on DBN.CommonDBName also makes sense on its own terms: every statement here inserts into a CommonDBName table, so the connection target now matches the tables written. For the error action I use RollBack in both BeginTransaction and CommitTransaction, as the other files do. For the log level I map DEBUG to Debug_Log, keeping the level this file already used instead of changing logging behaviour in the same pass. The catch blocks otherwise stay as they are.

The control flow must not move. A successful ExecuteSQL still commits and reports success. A false return still rolls back explicitly and reports the unsuccessful value. Non-import mode still writes the script and reports success without touching the database. A caller-supplied accessor is still used as is, and only a null one is replaced. One open point: RAISE_EXCEPTION suggests the old mode raised on error, and I need to check in the DB library how RollBack behaves on a failed commit. If it no longer throws, an exception that reached the catch block before could surface differently to callers.

Callers need attention too. Anything that compares these methods' results to OK or ROLLEDBACK has to move to Success and DB_Unsuccessful, and I need to search the project for those comparisons. One sibling file still returns DB_SUCCESS after its own edits. I should confirm that name is valid on the shared enum before assuming the result vocabulary is fully uniform, though that is outside this file.

For tests, the first bar is that the project builds with all UCP export files together. Behaviourally, for each of the three methods: in IMPORT mode with ExecuteSQL succeeding, the transaction commits and the result is Success. When ExecuteSQL returns false, RollBackTransaction is called and the result is DB_Unsuccessful. In any other mode nothing is executed, the script text gains the insert and its print line, and the result is Success. With a null accessor, the created one targets DBN.CommonDBName. An exception inside the try is logged at Debug_Log and rethrown to the caller.